Several data-access methods in the SyreLin DataAccess class have misspelled names: getHerdsWittoutFarm, and BreedingsPendigInseminations along with its Pagination and Valbetra variants. GetNotesGroupByFarm also has a misspelled parameter, owneidApp. Callers in the sync code, the breeding screens and the tests use these names, so the typos spread. In one caller a local variable holding herds is even named as if it held farms. Fix the spellings and update every call site. Behaviour and queries must stay exactly the same.

The data layer has a few public methods whose names carry typos. getHerdsWittoutFarm returns herds whose farm_id is 0 for a given owner. The three BreedingsPendigInseminations methods (plain, Pagination and Valbetra) return animals in active herds that have breeding. GetNotesGroupByFarm takes a parameter spelled owneidApp. None of this is a behaviour bug, since the SQL and arguments are correct. But the misspellings make the methods hard to find by search and they leak into callers. The sync code stores the result of getHerdsWittoutFarm in farmWitoutHerd and loops with `farm` over what are really herds, which reads as if it did the opposite of what it does.

I'll rename the methods in place rather than add correctly spelled wrappers next to the old ones. These are internal methods used only inside this solution, so keeping both names would just leave dead aliases behind. The parameter rename in GetNotesGroupByFarm is purely local. Query strings, arguments, ordering, the limit of 100 and the offset in the pagination query all stay as they are.

Every call site has to move with the renames, or the build breaks. The pagination helper and the pending-inseminations loader use BreedingsPendigInseminations and its Pagination variant. The warning code uses BreedingsPendigInseminations too, and the breeding test calls the Valbetra variant. In the sync block I'll also rename the local variable to herdsWithoutFarm and the loop variable to `herd`, so the code reflects what it updates. I still need to search the whole project for any other reference to the old names, including reflection or string-based lookups, which are probably absent. Compiling the solution is the real check here. The existing breeding test, which asserts that the Valbetra query returns "C1", should keep passing under the new name and confirms that behaviour has not changed.